The test harness cannot stand in for the game's popup prefabs. Tests that go through the title's original-box popup, the maintenance popup, the device-change certification popup or the data-migration support popup have nothing to instantiate, and the prefab's serialized child references are left empty, so those flows cannot be checked. The harness should be able to supply such a prefab the way scene data holds one: an inactive asset whose fields point at child objects, which the game can find by path and copy. The common system UI setup should also give the popup manager its original-box prefab.

Today CommonSystemUI builds the DRPopUpUIManager with its three root transforms and nothing else, so PrefabPopupOriginalBox is null. Any path that opens that popup has nothing to copy. The new tests need the same kind of object for other windows. DRCommunicationPopUpUtility needs RefMaintenancePopUpObj, and DRBootTitleModelChangeButton needs its certification and support popups. Their code probably also reads serialized child fields such as labels and buttons, and those would be null on a bare AddComponent. Hand-building each prefab in each test would copy the same wiring many times, so I want one generic helper: Prefab<T>().

The helper creates an inactive root so that T's Awake and OnEnable do not run on the asset itself. It adds a UIPanel, because the manager takes the prefab as a UIPanel. Then it adds T and fills its fields by reflection. A field counts if it is a GameObject or a concrete Component type, and if it is public or carries SerializeField. A field is skipped when it already has a value, so anything T sets up for itself is kept. Each such field gets a child of the root named after the field. For a component field, the component made on that child is filled too, one level deeper. I stop at depth 2 so that self-referencing types cannot recurse without end. All children hang off the root rather than off each other, so the field names stay flat.

The root is registered with Resources under "Prefabs/" plus the type name, because some code probably loads popups by that path; that still needs a look. I reactivate the root afterwards, and I still need to check that this does not make it a live object in the scene. The tests should pin down that the copied popups open, that a failed load reaches the maintenance and support windows, and that the fields those windows read, such as RefSecretQuestionPopUpList, are present on the copy.